When the Valmetra panel is closed with Escape or F8, the menu underneath stays blank or half-drawn until something else repaints it. The page number label is also slightly too short, so its text is clipped. After closing, the menu should reappear at once and the page number should show in full.

When Escape or F8 reaches the panel's key handler, it stops timer1, hides the panel and clears MForm.OnValmetraMenuKeyPressed, then returns. Nothing tells the menu below to draw itself again. Under Mono without a window manager, the region the panel covered is probably not repainted reliably, so the user sees leftover or empty screen.

My fix is to run Application.DoEvents() after hiding the panel, so the pending hide and focus changes are processed first, and then call MForm.NewMenu.menu.ReDraw() explicitly. I prefer this to waiting for an Invalidate-driven repaint, since that is the part that apparently fails. The timer is still stopped before the panel is hidden, so no tick draws into a hidden panel. DoEvents can let other queued key events run, but the hook is already cleared by then, so they no longer reach the panel. I also make PagCurLbl 14 pixels high instead of 12, matching the other label height fixes. A test should press F8 while the panel is open and check that the hook is null, the panel is hidden and the menu is redrawn.